When a visitor record is shown on the card in live mode, the photo never appears. The photo item on the card is left as it was, or stays blank. Each record's own photo should appear, including when the photo item is already on the card from an earlier visitor. A record whose photo file is missing should show the blank picture.

Today Change_Value handles a T_PicBox that matches Prop_Name in only one case: the value "remove". That case sets Image_Location to blank_def_img_path and GRAPHIC_IMAGE_TEST to Resources.no. Any other value, including a real photo path, falls through, and only visibility is updated. So a record's photo path never reaches the picture. I'll keep "remove" and treat a path that does not exist on disk the same way, which gives the blank picture and avoids an exception from Image.FromFile. Otherwise I set Image_Location to the path and load the image through Image_Processor.SET_IMAGE_DIMENSION, with backslashes turned into forward slashes. The visibility update still applies after either branch.

A test should insert two visitor records whose photos are different solid colours and call the log form's button_on_card_Click for each. For each it should check that the Fup_Photo item's Image_Location equals the path and that a pixel of the image matches the colour. This pins down that the second visitor replaces the first's image on the existing item.